The Reinf event builders in the RenriRo.Eventos.v14 namespace spell every generated schema type with the full RenriRo prefix, for example in the reopening-period (R-2098) builder. The prefix is redundant because the code already sits inside RenriRo, and it makes already long declarations hard to read and review. I want these builders to use the shorter qualified type names, consistently across the event classes. The events they produce, and the XML built from them, must stay exactly as they are.

The builder reads the first row of the dataset and fills a Reinf object from the evtReabreEvPer.v14 types: ReinfEvtReabreEvPer, its IdeEvento (perApur, tpAmb, procEmi) and IdeContri (tpInsc, nrInsc). It also sets processo.Data_Inicial from perApur. Every declaration and constructor call repeats RenriRo.evtReabreEvPer.v14. The surrounding namespace is RenriRo.Eventos.v14. C# looks up a leading name through the enclosing namespaces one by one, so evtReabreEvPer.v14 should reach RenriRo.evtReabreEvPer.v14 without the prefix. The sibling builders (evtExclusao, evtFechamento, evtTomadorServicos) have the same pattern and get the same treatment, so the style stays uniform.

I could add a using alias or a using directive per schema namespace. But several schemas define types named Reinf, so importing them would make those names clash. Dropping only the RenriRo prefix keeps each type's schema visible where it is used and touches nothing else. One point needs care: the local variable evtReabreEvPer has the same name as the namespace segment. Where a type is expected, in the declaration and after new, name lookup ignores locals, so evtReabreEvPer.v14.… still resolves to the namespace. Statements such as evtReabreEvPer.id still refer to the variable. The same holds for evtExclusao. I also need to confirm that nothing named evtReabreEvPer, evtExclusao, evtFechamento or evtTomadorServicos exists under RenriRo.Eventos or RenriRo.Eventos.v14. Otherwise the shorter names would bind to the wrong thing, or the build would fail.

There is no intended change in behaviour. The check is that the project compiles, and that a builder run on the same input produces the same XML as before, for the R-2098 event and for the other touched events.